The constructor's Boolean parameter on the student-info business class is named Sau_dai_hoc ("postgraduate"), but nothing in the class reads it. Callers such as the status-decision import pass a value that has no effect. The signature should stop implying a postgraduate filter.

Today the constructor of ThongTinSinhVien_Bussines takes ID_sv and a Boolean called Sau_dai_hoc. It converts ID_sv to an integer and calls STU_DanhSach_LopHienTai with only @ID_sv. When a row comes back, it fills ID_lop from that row. As far as the lines I can see go, the Boolean plays no part in the query or the assignments. A caller reading the name would expect postgraduate students to be handled differently, and that does not happen. I'll check the rest of the constructor to confirm the flag is never read.

I'm renaming the parameter to the neutral Tuy_chon and adding a summary comment. The comment says the status-decision import passes False and that nothing here reads the value. Removing the parameter would be cleaner, but every caller would then need editing. A rename leaves the positional signature and binary shape unchanged, so existing calls keep compiling. I still need to search for named-argument calls that use Sau_dai_hoc:=, because the rename would break those. Behaviour does not change, so a test only needs to show that ID_lop comes out the same whether the flag is True or False.